The point-to-line pedestrian report takes its start and end TOW in seconds, but the file analysis window's Spirent Truth branch passes its Start/End TOW in milliseconds. As a result that window's TOW limits do not select the intended fixes. The report should accept milliseconds, the same as the point-to-point report, so that every caller's window limits the scored fixes correctly.

Right now PedestrianReport hands startTow and endTow unchanged to AnalyzeGpsFile, and that method compares them against fix times in seconds. A millisecond value from the file analysis window therefore pushes the start far beyond any fix. I am making milliseconds the unit of the public entry point instead of converting at each caller. P2PReport is moving to milliseconds the same way, so the two reports will agree, and the window already works in milliseconds. The report divides by 1000 once before calling AnalyzeGpsFile. A value of 0 stays 0 after the division, so an open end still means open.

The other GUI caller holds its TOWs in seconds, so it now has to multiply them by 1000. I also need to check for any remaining callers that pass seconds. The doc comment needs updating to name the unit. A test should call PedestrianReport with 345610000 to 345650000 ms and expect 41 rows in the CSV, which pins down that the window is applied in milliseconds.